The registry wrapper in the runtime support code checks Win32 return codes from the registry API with bare numbers: 0, 2, 5, 234 and 259. Anyone reading the open, create, query, enumerate, set and delete paths has to recall what each number means. That makes the branches hard to review and easy to get wrong when someone edits them. I want these comparisons to use readable, named result codes that say what they mean, such as success, file not found, access denied, more data and no more items. Runtime behaviour must not change at all.

Every registry operation in this class works the same way. It calls a native function such as RegOpenKeyEx, RegCreateKeyEx, RegQueryValueEx, RegEnumKeyEx, RegDeleteValue or RegDeleteKey, gets an int errorCode back, and then branches on literal values. Zero means the call succeeded, 2 means the key or value is missing, and 5 leads to a SecurityException. In the enumeration loops, 234 means the buffer was too small and 259 ends the loop. Each meaning is only implied by the message text in the branch that follows, and some checks, such as the loop conditions, have no message next to them at all.

The fix is to give these codes names. I will refer to them through a Win32ResultCode holder with Success, FileNotFound, AccessDenied, MoreData and NoMoreItems members. Because no other code file changes alongside this one, I need to confirm that this type already exists in the project, or that it lives in this file. Its members also have to be compile-time int constants. If they were enum members, comparing them with the int errorCode would not compile without casts, and adding casts everywhere would undo the readability I am after. Const ints keep every comparison a plain integer equality, so the compiled logic stays identical.

I am not wrapping the calls in a helper that throws or maps codes to exceptions. The branches treat codes differently from method to method. A missing key is only logged when opening, a missing value is logged as "not defined", and a missing key on delete is logged as "already deleted". A single mapping would either flatten those differences or need as many parameters as there are call sites. Plain named constants keep each method's existing control flow exactly as it is.

Some edge cases need care. The loop conditions in key and value enumeration are `do … while` tests, and they must keep the same set of codes. Key enumeration continues on success or 1018. Value enumeration continues on success, 1018 or more-data. After the key loop, the check against no-more-items must remain the only way out that avoids the COMException. The 1018 code, which the surrounding text ties to "marked for deletion", stays as a literal in the loop conditions for now. The branches that log "marked for deletion" or "already marked for deletion" in open-key and delete-value sit between other checks, and I will leave them as they are. The 16383 buffer-size limit in value enumeration is a size, not a result code, so it stays numeric too.

Nothing outside the branch conditions should move. The messages written through auditedBlock, the exception types and their text, the bufferSizeFactor growth, and the isNestedOperation guards all stay the same. Since this is a pure renaming, callers cannot tell the difference.

Tests should pin down the existing mapping so any slip in a constant's value shows up. Opening a key that does not exist should return no key and log that it does not exist. A denied open, create, set or delete should throw SecurityException. Querying a missing value should log that it is not defined. Enumerating subkeys and values should end cleanly, with no COMException, when the API reports no more items. Value enumeration should still grow its buffer on the more-data code.